Right now a drag begins the instant the pointer goes down. A plain tap therefore looks like the start of a drag. The tap handler is detached before it can reject, and when the gesture ends the drag completes anyway. A drag should only begin once the pointer actually moves. Until then a tap must still be handled as a tap. A gesture that ends without ever moving must not complete the drag. The start position must still be the original touch point, so that the positions built up from the deltas stay correct.

OnDragStarted is attached to frame.PointerDown. On the first touch it detaches itself and OnTapped and sets position from the pointer's X and Y. So a tap never reaches its reject path. OnDragEnded also runs Complete at the end of any gesture, including one that was only a tap. The cause is the choice of trigger: pointer-down does not mean drag-start. I'll attach OnDragStarted to frame.Dragged instead, registered before OnDragged so it runs first on the first movement. It detaches itself there, so it only fires once.

The first Dragged event already carries a delta, so I can't use e.Position directly as the start. Instead I rebuild the touch point as Position minus DeltaX and DeltaY. OnDragged then adds that same first delta, which keeps the comment's example true: starting at (100, 200), a delta of (5, -3) gives (105, 197). OnDragStarted unsubscribes itself from Dragged while that event is being raised. I expect OnDragged still gets the first event, because delegate invocation lists are usually snapshotted, but I should confirm how frame raises the event.

In OnDragEnded I'll return early while dragStartedAttached is still true. That flag is probably cleared in OnDragStarted, so if it is still set, no drag ever began and the gesture end came from a tap. The teardown path must also switch to detaching from Dragged. Tests should check three things. A tap leaves OnTapped able to act. A tap does not trigger Complete. A real drag starting at a known point ends at start plus the summed deltas, with Complete called exactly once.